Cards on the board do not show their state. A bomb looks the same whatever its timer reads. Folding spikes look the same whether they are up or down. A goblin looks the same after any number of robberies, so players cannot tell what a card will do. Each of these cards should show its state in its picture, using the per-state textures that already exist (for example BOMB_1, FOLDING_SPIKES_ACTIVE, GOBLIN_1).

Separately, when the evil thief shoots, nothing is drawn. A visible arrow trail should fly from the character to the target card and disappear once it arrives.

Today the main sprite is loaded from "Textures/Cards/" plus `thisCardData.cardSubType.ToString()`. Every card of a subtype therefore shares one picture, even though `CardData` already carries `bombTimer`, `trapSpikesAreActive` and `goblinNumberOfSuccessfulRoberies`. The animation switch in `CardGraphics` handles MOVE and falls back to `RefreshTexts()`. It has no branch for the thief's shot, so an `ARROW_TRAIL_FROM_CHARACTER_TO_TARGET` instruction would only refresh texts.

For the sprite, I want one place that turns a card's data into a texture name, so the existing load call stays a single line. For bombs I check `levelControl.cards.BombsList.Contains(subType)` rather than comparing against BOMB alone, since the list probably covers every bomb variant. They get the subtype name, an underscore and the timer. FOLDING_SPIKES and FOLDING_SPIKES_POISONED get "_ACTIVE" only while their spikes are up; otherwise they keep the plain name. A goblin with zero robberies keeps the plain name. A goblin with robberies gets "_N", capped with `Mathf.Min` at three, because only GOBLIN_1..3 exist and a busy goblin would otherwise ask for a missing texture. I put that three in a named constant next to the other constants. Anything else falls through to the subtype name, so other cards are unchanged. The board test that compared the sprite name exactly has to become a StartsWith check, because bombs now carry a suffix.

For the arrow, I instantiate "Prefabs/ArrowTrailPrefab" at this card's position and set `timeToMove` on its `MoveGamobjectToTarget`. I find the target by scanning `Graphics1.cardsGameObjectList` for the object whose `CardGraphics.thisCardData` is the instruction's `cardData1`, skipping null entries. I then wait `particleTravelTime` and destroy the trail. Waiting inside the coroutine keeps the animation queue blocked until the trail lands, which fits how the other cases sequence. If no card matches, the target stays unset; that should not happen for a live card, but it is worth a look. The animation runs on whichever card the instruction is sent to, so the logic side presumably sends it to the character with the thief as `cardData1`. That still needs checking.

Elsewhere, the test scene must register an ArrowTrailPrefab carrying `MoveGamobjectToTarget`, and drop that component from the scene-only list. A goblin turning into a coin should also hand over its stolen gold, since the loot is now visible.

Tests should pin down the following. Spikes read FOLDING_SPIKES_ACTIVE and then FOLDING_SPIKES as they toggle. A bomb at timer one reads BOMB_1. A goblin after one robbery reads GOBLIN_1. A killed bat with bomb becomes a bomb whose sprite matches its timer. On a move where the thief shoots, an ArrowTrailPrefab clone appears aimed at the thief's game object and is gone a second later.